The settings list that is built from the tab control breaks under Mono. Setup throws at the narrow image column's width. Where it does not, the text column stays a sliver and no first entry is selected. The dialog should behave the same on Mono as it does on .NET.

Right now the loop over lstEinstellungen's columns gives the "Text" column a width of 15 and the "BackgroundImage" column a width of 3, and hides every other column. After that, the first entry is selected through FirstDisplayedCell.Selected. On .NET this works: a fill column takes up the leftover space whatever width it is given, and a width below MinimumWidth is quietly raised. Mono does neither. It keeps a fill column at exactly the width set, and it throws when the width is under the minimum. Mono's FirstDisplayedCell also stays Nothing at this point, so setting Selected on it throws.

I'll make the image column 5 wide, which I take to be its minimum. The text column gets ClientSize.Width minus 5, so on both runtimes it fills the rest. Selection moves to Rows(0).Selected. If there are no pages this still throws, as the existing comment already says. A test should check the column widths and that row 0 is selected.